Services and modules refer to subscription types by their own names, such as "Presentation", "PSR", "ActiveEvents" or "ePmu". The subscription type enum only knows eEvents, eAlarms, eAlarmsIsd and eAlarmsPsr, so those names cannot be matched to it. Each name used elsewhere should map to the right existing subscription type, so that clients get the alarm or event data they expect.

The enum in Siemens.Energy.Siguard.UI.SSIManagedLibrary ends with eAlarmsPsr. Its members cover events, alarms, ISD-filtered alarms and PSR-filtered alarms. Other parts of the system name the same subscriptions differently, and probably parse or compare those names against this enum, so lookups by name fail. I will add alias members that take the value of an existing member rather than new values. That way the numeric values passed across the managed/native boundary stay the four the code already handles, and no switch needs a new case. The grouping follows meaning: alarm-style names map to eAlarms, presentation and time-range names to eEvents, and the ISD and PSR names to the two filtered kinds. One subtlety is that EventDataProvider.SubscribeFiltered hands ePsr an ISD client and ePmu a PSR client, so ePsr maps to eAlarmsIsd, not eAlarmsPsr.

Because aliases share values, Enum.ToString on such a value may return any of the names that share it. Any code that formats these values for display or logs needs a look. A test should check that Enum.Parse on each alias yields the intended underlying member and that the original four values are unchanged.